The application's startup and event wiring is hard to read because it relies on short names that say nothing. Window redraw and button clicks are hooked up through delegate types with unclear two-letter names. Several support modules are started through methods like fg, fn, fq and ge, while the GraphABC module already uses a readable initializer. Anyone reading InitializeApplication or the button setup cannot tell what is being called or why. The wiring and the start-up sequence should read plainly and follow one consistent naming style. Behaviour, including start-up order, must not change.

Today InitializeApplication runs once, behind a guard. It marks the program as non-console and adds the "locale" and "full_locale" entries to __CONFIG__. It then calls fg on the PABCSystem implementation class, fn on PABCExtensions, fq on __RedirectIOMode and ge on GraphABCHelper. After that it calls GraphABC_implementation______.InitializeModule, and a comment explains why GraphABC comes before ABCObjects and ABCObjects before ABCButtons. So a readable convention already exists. The first four modules just don't follow it. Elsewhere, the ABCObjects initializer sets GraphABC.RedrawProc to a new GraphABC.ah wrapping ABCRedrawProc, and the button setup assigns each OnClick a new ABCButtons.ap wrapping a handler.

The need is readability and consistency. The names fg, fn, fq, ge, ah and ap carry no meaning, and nothing in this file explains them. Every handler involved, ABCRedrawProc and the ten click handlers, takes no arguments and returns nothing. So each of these delegate types is probably just a parameterless void callback under an unclear name.

For the initializers, I'll rename each to InitializeModule, the name the GraphABC module already uses. Then the call sequence in InitializeApplication reads uniformly, and the comments about ordering apply to all of it. For the delegates, I could give ah and ap descriptive names of their own. System.Action is the better choice, because it already means "no arguments, no result". A second home-grown type would be one more thing for readers to look up. This means the RedrawProc field in GraphABC and the OnClick field on the button type have to be declared as System.Action in their own files. I still need to check that. I also need to find any other place that constructs, stores or invokes ah or ap, since the compiler will reject mismatched delegate types.

The renames have to reach the declaring modules too. fg, fn, fq and ge each become InitializeModule in their implementation classes. The clearly named class in each call keeps the calls unambiguous, as GraphABC's already is. The same pass also renames stray empty methods, such as Draw.gl and Generate.fz, to Placeholder. I should check that no caller still refers to the old names.

Order is the main edge case. The four support modules must still start in the same sequence and before GraphABC, and only the method names change. The guard at the top of InitializeApplication stays as it is, so a second call still does nothing and the locale keys are not added twice. The click handlers are still attached last, after ButtonPosition1, so the comment about not reaching a half-built screen stays true. If either delegate type is not strictly parameterless and void, switching it to Action would not compile. I'll treat that as a reason to stop and look rather than force it.

A test should first pin down that the project builds with no remaining references to the old names. Calling InitializeApplication twice should leave a single "locale" and "full_locale" entry in __CONFIG__. After start-up, invoking GraphABC.RedrawProc should reach ABCObjects.RedrawObjects. Invoking each button's OnClick, such as GenerateButton or BackButton, should run its matching handler, which shows the handlers were paired correctly.